Tests can drive the game only through shell commands. They cannot open a scene directly the way the game's LoadLevel does, and they cannot reach into the scene graph to find an active object or read its components. Without that, tests for the map-select screen cannot check sprite ids, positions or which maps are shown.

Session today handles setup, command running and teardown, since Dispose restores Engine.Output. But a test that wants to inspect objects has no way in. The new map-select tests need more than printed text. They need to know whether a map button such as btnMap1 is present, which muiten clones sit under SelectMap, the spriteId of bgMap and the position of group1. Some tests will also want to jump straight to a scene.

I'll add a Load that calls Application.LoadLevel and then runs a short wait, so the scene gets to start. Find walks Engine.Roots depth-first. It skips any object whose activeSelf is false, along with all its children, so hidden buttons count as absent, which is how the tests read the scene. Find returns null when nothing matches, and Get<T> builds on it. Get<T> will throw on a missing name, which is acceptable in a test. A test should pin down that the map buttons show exactly when their quest is set.